When a save is loaded, the player's saved melee and ranged levels come back, but the XP is reset to zero. The XP bar and skill points then no longer match the levels, and a ranged save starts out showing melee values. Loading should restore XP, the bar and the spec exactly as they were saved.

At startup the stats code takes meleeLevel and rangedLevel as they are, probably from the save, and then sets meleeXP and rangedXP to zero. The current XP fields are always filled from melee, and the bar gets only SetMax, so its fill is never set. The saved levels and the XP behind them disagree. The next XP gain probably raises the level again, and a ranged save opens with melee numbers in the current fields. My fix is to derive each spec's XP as level times xpPerLevel, the XP those levels stand for. I will push currentXP into the bar with SetXP, and when chc.currentSpec is not 0, call ChangeStatsToRanged so the existing swap path brings in the ranged values. Skill points used still reset to zero, which should leave all earned points available again.

Tests should cover two cases. After loading a melee level of 3, pressing P should not print "Lvl up", the XP4 image should be showing, and health should be 160. After a ranged checkpoint save at level 2 and a reload, the spec should be 1, XP3 should be active, and 3 skill points should be available.